The main window keeps its two helper windows, the file selection window and the playlist edit window, in private fields named `fs` and `fs2`. These names say nothing about what each field holds. They also collide with the local variable names the tests use for the same windows. Anyone reading the theme code, the Open method or the close-time cleanup has to keep remembering which number means which window. The fields should be renamed so that each says which window it holds. The app should behave exactly as it does now. The tests that reach into these fields should keep passing.

Form1 declares `private Form2 fs` and `private Form3 fs2`. It creates both in its setup, with `Owner = this`, and passes itself to the Form3 constructor. The Open method rebuilds `fs` when it is null or disposed, sets its title to "Select", fills `Label_All` from the `ListBox1` count and focuses `TextBox1`. The close path disposes either window if it is visible. The theme method sets colours on both windows for every theme from 0 to 4, and its doc comment says both must already exist. All of this works. The only problem is that `fs` and `fs2` are opaque names. They suggest "file system" more than "select window" and "edit window". The comments repeat the same names, so the confusion spreads.

I am choosing `selectForm` and `editForm`. The Open method already sets the title to "Select", and the tests confirm the edit window's title is "Edit", so the names match what the user sees. I considered naming them after the types, for example `form2`, but the types themselves are numbered, so that would not help. Renaming the classes Form2 and Form3 would carry the idea through, but it is a much larger change that touches the designer files. I am keeping this to the fields and to the text that mentions them.

Because the fields are private, the compiler catches every reference inside Form1 and its partial files. That covers the declaration, the construction, Open, the disposal checks and the long run of theme assignments. The comments in the theme code and its summary need the same rename by hand, since nothing checks them. The Japanese comment in Open names the field too and should change with it.

The tests are the risky part. They reach these fields by reflection, through `Get<Form2>(fm, "fs")` and `Get<Form3>(fm, "fs2")`, so a missed string compiles fine and only fails when the test runs. The window, playlist, edit-window and select-window test classes all do this. I should search the whole test project for the quoted names, not just the files I remember. I will leave the local variables `fs`, `fs2` and `ed` in the tests alone. They are only test-local names, and renaming them would make the change noisier without making it clearer.

Nothing about the behaviour should change, so the existing tests are the specification. The startup test checks that neither helper window is visible at first. The open test checks that disposing the select window and clicking Open again gives a new, visible instance. The edit test checks that the same edit window is reused and only one is visible. The theme test checks both helper windows turn black in the dark theme. If these still pass with the new field names, the rename is complete. If a string were missed, `Get` would probably return null and the tests would fail loudly, which is the signal I want.